When one outline in a set fails to triangulate (for example a flat outline whose points all lie on one line), every outline after it loses its triangles too. Only the failing outline should come out empty; the others should still be filled.

Right now TriangulateWithPoly2Tri wraps the whole loop over the Poly2Tri polygons in a single try. When P2T.Triangulate throws on one polygon, the loop stops there. Every later polygon is never triangulated and is then read with whatever triangles it holds, which is probably nothing. So a flat outline that comes first wipes out the geometry of everything after it. I could filter degenerate outlines before calling Poly2Tri. But collinear points are only one way for it to fail, and a filter would have to guess at the others. Moving the try/catch inside the loop covers every failure the same way: that one polygon is skipped and the loop goes on. The doc comment has to change to say so.

The test should put the failing outline first, since that order is what used to lose the rest. It uses a three-point collinear outline followed by a square from the Square helper, and calls Hy3DTessellation.TriangulatePolygons2D at z 0. It asserts that the result holds exactly the square's two triangles, 2 * 9 floats. The exact count also checks that the flat outline adds no triangles of its own.